The frame-picking code in the find-the-picture round is hard to read because the two Randomizer variables and the per-picture frame variable have confusing names. "corOrFalshRand" and "falshOrCorRand" look like mirror images of each other and do not say which one produces the correct picture and which produces the distractors. The misspelled "falsh" makes it worse. Anyone editing the per-group ranges has to trace the usage to know which is which. Please give them clear names that say which randomizer is for the correct frame and which is for the wrong frames. Game behaviour must not change.

The round setup picks which frame each of three pictures shows. It declares two Randomizer locals. Then a long if/else chain on grNr fills them with different ranges. The first one always gets the small block of frames that belong to the current group, for example 2 to 7 when grNr is 1. The second gets either the frames below that block or the frames above it, chosen by one coin flip from grChooseRand. After the chain, the first randomizer's value goes into corFr and becomes pictures[0]'s CurrentChildIndex. The loop for i from 1 to 2 draws from the second randomizer into a local called falshFr for the other two pictures.

The names are the problem. corOrFalshRand and falshOrCorRand read like "correct or false" and "false or correct". That suggests each could be either, when in fact each has one fixed role. "falsh" also looks like a misspelling of "false". You only find out which is which by reading down to the use sites after about two hundred lines of branches. That is where someone tuning a group's range is most likely to swap them by mistake.

I will rename corOrFalshRand to correctFrRand, falshOrCorRand to wrongFrRand, and the loop local falshFr to wrongFr. "Fr" matches the existing corFr field, so the new names stay in the file's own short style. "correct" and "wrong" match the words the comments already use ("The correct frame always goes to pictures[0]", "The two wrong frames are drawn independently"). I am leaving corFr alone. It is used beyond this block, probably in the answer check, so renaming it would touch code outside this method. Its meaning is already clear enough.

The if/else chain begs to be turned into a table of block boundaries, with a single branch computing the ranges. I am not doing that here. That would change structure and put the exact bounds at risk. This task is only about readability of names. A rename that touches only identifiers is easy to review and cannot move any boundary. Every Randomizer constructor argument, the grChooseRand coin flip, the uint casts and the loop bounds stay as they are. A table refactor can follow separately if wanted.

Things to be careful about: both variables are declared without initialisers and assigned in every branch, including the final else for the 37–38 block. I need to rename every assignment in all fifteen branches, or the compiler will flag an unassigned or unknown variable. That is actually a useful check. The locals are scoped to this method, so nothing else in the project should refer to them. The loop variable wrongFr lives only inside the loop body. I will also leave the comments as they are. They already say "correct" and "wrong", so they now agree with the code.

There is no logic change to test. The useful check is that the method compiles and a round still plays the same way. For a given grNr, pictures[0] should still show a frame from that group's block, and the two other pictures should show frames from one side of it. If there are play-mode tests that seed the Randomizer or check the chosen frame indices, they should pass without edits, since no range, draw order or assignment target changes.